Two test classes for the main window each keep their own private helper that starts Form1 and opens an image through the "Apri" menu. The copies have drifted apart: one takes a file name and queues a "Yes" answer for a possible prompt, the other takes a full path and queues nothing. Tests that open an image should share one way of doing it, so that a change in how the open dialog or its prompts behave needs fixing in one place. Every existing test should still open the same images and check the same things.

Right now each class defines its own `Apri`. In Finestre14Tests it takes a path, calls `Avvia()`, wraps `Clic(f, "Apri")` in `Using New Dialogs(img)`, and returns the form. The one in Form1Tests takes a bare name, resolves it with `Immagine(nome)`, and also queues `DialogResult.Yes` on `d.Answers` before the click. That is one job done twice, with a small behaviour difference that nobody chose on purpose. Any more test classes that need an open image would probably grow a third copy.

I'll delete both private copies and have every caller use one shared helper, `ApriFile`, that takes a full path. Callers that passed a bare name now pass `Immagine("menu.png")` and the like. That matches how Finestre14Tests already passed paths, and it still lets tests use `Immagine("grande.png", 800, 400)` with explicit sizes. I'd rather keep the helper path-based than name-based, because it then stays agnostic about where the file comes from. The shared helper has to cover the Form1Tests case too. So I need to check whether it queues a "Yes" and whether that leftover answer is harmless when no prompt appears, as in the Finestre14 tests. If a queued answer that is never used made `Dialogs` complain on dispose, those tests would break. That needs a look before settling the helper's body.

Besides these two classes, the helper has to live somewhere both can reach, probably the common test support module that already holds `Avvia`, `Clic` and `Immagine`. The call in the `modo = "esci"` branch of the recent-files test changes the same way. No new test is needed. The guard is that the callers keep passing: `OpenFromMenuToolbarAndDrop` still sees an 8 x 6 image with red at (1, 3), and the print, save and export tests in Finestre14Tests still get a loaded image before they act.